Re-importing the ARTCC controller file does not replace the centers from the previous import. Boston Center then appears twice, and old airspace links point at controllers that no longer exist. A repeat import should leave exactly one copy of each center and no broken links. Controllers of other types, such as clearance delivery, must be kept.

The import builds each center as an ATCController with _Type = ATCCtlrType.Center and UserModified = true. It links each center to the current airspace through a link row. Before reloading, the cleanup runs DELETE FROM ATCController WHERE Type=7 AND UserModified=0. That misses the imported centers in two ways. They are flagged user-modified, and 7 is probably not the stored value for Center. I take Center to be 10 and will confirm that against the enum. So old centers survive and duplicate. The cleanup also empties BoundaryPoint and the type-13 Airspace rows, but it never touches AirspaceATCController, so link rows are left behind.

I'll mark imported centers UserModified = false, since they come from a file and not from a user edit. I'll point the delete at Type=10 and UserModified=0. Before that delete, I'll remove the AirspaceATCController rows whose ATCController_Id is in that same set, because the subquery needs the controllers to still exist. Centers a user really edited stay. A test should import twice and then check three things: a single Boston Center, a separately added ClearanceDelivery controller still present, and every link row resolving to a loaded controller. GetARTCCController should still return Boston Center for a point inside it.